Four behaviours of the Rev1280 setup editor have no regression tests. Send Section on the Fieldbus screen should send every fieldbus card, not just the selected one. Print should show the FTP password, mail password and WiFi key masked rather than in clear text. The scale type dialog should keep a program scale, which takes no sources, when OK is pressed. Import Widgets to Current Screen in the 12 Inch Display Editor should still open its dialog for a setup with no widgets, and import nothing. Each needs a test so it cannot quietly break.

The existing tests drive the application through the same harness the user would use. They create a document with m_revolution.NewDocument<Rev1280>(), open screens by name, click menu handlers and answer dialogs through Ui.WhenShown. None of them covers these four cases. I want each new test to follow that same pattern, so it checks what a user would see rather than some internal helper.

For the Fieldbus case, the point is that Send Section on that screen covers every card. I build a module with two cards by feeding "HARDWARE=8,8,0,0,0,0\r\n" through IIndicator.Convert. I set card #2's FB.DATAFORMAT to "Float" and leave #1 alone. Then I connect a StandInDevice, open "Fieldbus" and click mnuCommDownloadSection_Click. The device should then hold "INTEGER" for FB.DATAFORMAT#1 and "FLOAT" for #2. Checking both values pins down two things. The non-selected card is sent, and each card gets its own value. If only the shown card went out, or one card's value went to both, one of the assertions fails. The device values are upper case while the module value is "Float", so the test also quietly relies on how the value is written to the device. I accept that, because it is what a real device receives.

For printing, I set distinctive values on FTP.PASSWORD in GeneralFeatures, EMAIL.ACCOUNT_PASSWORD in SysSettings and WIFI.CRYPTO_KEY in EthernetTcp. All three contain "secret". I then take the whole-document print text via IChildPrint.GetPrintData, using RevolutionApp.PrintDocumentOf for the print document. Asserting that "secret" appears nowhere covers all three fields with one check. The positive assertion on "FTP Password: ********" makes sure the line is still printed, only masked, and not just dropped. The summary also mentions the mail SSL line showing the SSL setting, but I am not asserting that here. Its exact text still needs a look before I pin it down.

For the scale type dialog, the edge is that a program scale takes no sources. OK could plausibly reject it or fall back to another type when no source is picked. I open "Scale" and register a handler for ScaleConfigurationForm. The handler checks the programScales radio button and presses OK. Then I raise itemsList_DoubleClick on the screen. Afterwards the test checks that scale #1's ScaleType is ScaleData.ScaleOperatingType.ProgramScale. I go through the real double-click rather than setting the type directly, because the dialog's OK path is what could go wrong.

For widget import, the edge is an empty source setup. I save a fresh document as nowidgets.rev in m_folder and open the 12 Inch Display Editor. I answer the file dialog with that path and press Import on ImportWidgetForm, recording that the form appeared. Then I trigger the "Import Widgets to Current Screen" item from the first top-level menu by its text. The test asserts the form was shown, so an empty setup does not silently skip the dialog. It also asserts module.Widgets is empty, so nothing is made up from a file that has no widgets. The source and target are the same module here. That is fine, since both start with no widgets.

I place each test next to the related tests for sending, printing, scale dialogs and display editors, and give each a one-line summary of what it covers. I change no production code, and the other tests stay as they are.